The Windows service's WindowsBootstrap and the helper's WindowsBootstrap each carry their own identical copy of the eight registrations that the SilentUpdateWorker installer download and the registration cache need. The two copies can drift apart: if a dependency is added to one bootstrap and not the other, one process fails to resolve it. I want a single shared definition that both bootstraps use, with no change in behaviour.

Today the service's WindowsBootstrap registers eight services inline. These are ResumableHttpClient, FileSystem, WindowsDiskSpaceChecker, DefaultDelayProvider, DefaultJitterGenerator, ResumableDownloadService, NullSecureDataProtector and NoOpLauncherHomeRegionWriter. All are single instances except ResumableDownloadService. The helper's bootstrap repeats the same block line for line, under the same comment. I'll move the block into one static method in the WindowsCommon infrastructure namespace, which both projects already import. Each bootstrap then makes one call. I'm not using a shared base-class override or an Autofac module. A plain static helper is the smallest step, and only these two bootstraps register these services; the comment only says they serve SilentUpdateWorker's installer download and the registration cache. Because of that, a shared BaseBootstrap would be the wrong home.

The lifetimes and the order must stay exactly as they are. In particular, ResumableDownloadService stays per-dependency and must not become SingleInstance. Once the block is gone, the service no longer needs its LauncherHomeRegion and ResumableDownload usings. The helper can drop those too, along with Helpers and HttpClientWorker. The new file picks them up instead. A test should build each bootstrap's container and resolve IResumableDownloadService and ILauncherHomeRegionWriter. That pins down that both processes still get the whole set.